Local variable names in the session factory and the outgoing Empower contract handler don't match the types they hold. The session factory calls its ConnectedLogicFactory instance `connectedOfficeLogicFactory`, a product-specific name that the type doesn't have. In the outgoing handler, a SessionDetailsHandler is called `sessionDetails` and a SetModelContract is called `appModel`, which is easy to confuse with the `_appModel` field. The names should say what each value is, so the code reads clearly. Behaviour must not change.

In the session factory, the method that builds a SessionLogic creates a ConnectedLogicFactory from the token provider, certificate provider, controller API and other dependencies. It stores it in a local named `connectedOfficeLogicFactory` and passes it to the SessionLogic constructor. The "Office" part is not in the type name, and the sibling local is `loginLogicFactory`, so the odd one out makes readers wonder whether another kind of factory is involved. I'll rename it to `connectedLogicFactory` at the declaration and at its one use as a constructor argument. The argument order, the comment about SSO behaviour turning on only for the Sso client type, and the `_clientType == ClientType.Sso` flag stay as they are.

I'm doing the same cleanup in the outgoing Empower handler. There, `sessionDetails` holds a SessionDetailsHandler, and reading `sessionDetails.SessionDetails` is clumsy. Also, `appModel` holds a SetModelContract and sits right beside `_appModel`, which is the ModelData. I'll name both after their types. The single-use WeblinkContract locals in HandleWeblink and HandleSamlLink can be inlined into the send calls.

None of this changes behaviour. The duplicate check still runs inside `_modelLock` before the model is sent, and it stays there. I'll rebuild to confirm that no remaining reference uses the old names. No new test is needed. The existing tests that cover SessionLogic creation and the SetModel deduplication should still pass unchanged, and that confirms the rename is purely cosmetic.